In the units window summary, the count of clients with no agreement on file is held in a variable called `unspent`. That name suggests unused units, not a missing agreement, so it misleads anyone reading or changing the summary text. The name should say what it actually counts.

`Summarize` counts rows whose `ContractUnits` is null and stores that in `unspent`. It appends "client(s) have no agreement recorded" when the count is above zero. Nothing is being spent or left unspent here. The value is a count of clients with no agreement recorded. Someone adjusting the over-contract or expiring lines could easily think `unspent` means leftover units and reuse it wrongly. I'll rename it to `unrecorded`, which matches the message it drives. I'm only renaming, not reworking the summary. The count, the `> 0` condition and the message text stay exactly as they are.

The same kind of cleanup goes into the provider window (`rule` becomes `shownPurpose`) and the vault enrollment passphrase handler (`a`/`b` become `passphrase`/`confirmation`). None of these should change behaviour. A test, if any, would check that the summary still reports the same no-agreement count and text as before.